The two path-building methods in the MetaFOAM file-address code name their local path-separator variable "delimeter". That is misspelled, and "delimiter" is the wrong word for a directory separator anyway. The name should read correctly and match Path.DirectorySeparatorChar, so the code is clearer to read and search. Path output must not change.

Both address-building methods map TopFolder to a top-level folder string, then use a StringBuilder to join it with RegionFolder when that is non-empty, then each entry in MiddleFolders, and in the first method also FileName. Between the pieces they append a local char named "delimeter", which holds Path.DirectorySeparatorChar. The spelling is wrong, and a delimiter separates fields, not path parts. I want to rename the local to "separator" in both methods so it matches the framework property it holds.

This is only a rename of locals. The value, the null or empty check on RegionFolder, the loop over MiddleFolders and the order of appends all stay the same, so the strings produced must not change. I am not switching to Path.Combine here, even though the code invites it: Combine treats rooted segments differently and could change the output, which this cleanup should not do. Other files in the same cleanup probably carry the same misspelling and still need a look. A test only needs to confirm that addresses with and without a region folder and with several middle folders come out exactly as before.